The bonus cooldown on the main menu does not reliably run out. On devices that write decimals with a comma, the remaining seconds are misread, and near the end the countdown's minute and hour borrowing goes wrong. Once a bonus has started, the 30-minute cooldown should count down to zero and the bonus should open again, whatever the device's regional settings.

BonusTimer turns the remaining span into a string and splits it on ':'. The seconds field, which carries a fraction with a dot, goes through float.Parse under the current culture, so a comma-decimal locale such as fr-FR probably misreads it or throws. The hours come from int.Parse of the first field, which gains a "d." prefix once the span reaches a day. The per-frame countdown also borrows a minute whenever seconds reach zero, even with no minutes or hours left. It borrows an hour as soon as minutes reach zero rather than when they drop below it, which cuts the last minute short. I'll parse the seconds with the invariant culture and take the hours from the span's TotalHours instead of stripping the prefix. I'll borrow a minute only while minutes or hours remain, and borrow an hour only when minutes go below zero.

The test should switch CurrentCulture to fr-FR for the existing bonus test and restore it afterwards. After the bonus starts, a fresh BonusTimer should show 29 minutes. After running 1801 seconds in one-second steps, it should be active with 0 hours and no errors. Other suites that care about culture should probably pin en-GB in their setup.